The parameter-block parsing and counter-address helpers are cluttered. The position where setting data begins in the FPGA read buffer is written as a bare 4 in more than one place, even though neighbouring offsets such as the all-size position already have names. Many casts are redundant as well: on literal counter numbers, on the counter address tables, and on a divisor. This noise makes the parsing harder to read and review, and a future layout change could leave the copies out of step. Please tidy it without changing any results.

Two routines walk the FPGA read buffer: the block-checking loop and GetOffset. Both begin at a hard-coded index of 4, which a comment in the block-checking loop describes as the start of the setting data. GetOffset already reads the total size through the named ALL_SIZE_OFFSET, so the header layout is half named and half magic numbers. If the header ever grows, someone has to find every literal 4 that means "data start". They also have to tell those apart from the unrelated 4s in this file, such as the divisor 0x0004 in the CS step index calculation. I want one named offset, DATA_OFFSET, next to ALL_SIZE_OFFSET, and both routines should start from it. It must have the value 4, or the parsing shifts and every block lookup breaks.

The rest is cast noise. In the counter-number mapping, each branch assigns something like (short)3 to counterNo. C# converts an int constant implicitly to a narrower integral type when the value fits, and every value here is between 0 and 7. So assigning the plain literal compiles to the same thing, assuming counterNo is short, which the casts suggest. The ctrAdrsList and comparisonCtrList initialisers cast each hex constant to UInt16. Every constant is at or below 0x4200, well inside the UInt16 range, so the implicit constant conversion covers them too. In the csAddrIndex calculation, (adrs & 0x00ff) is already int, so casting 0x0004 to int changes nothing.

I considered pulling the counter mapping into a table or a loop over maskVal and bitShift, since the branches clearly follow a pattern. But that changes control flow in a routine that decides which counter a user address refers to, and the goal here is a pure readability pass. A restructure belongs in its own change, with its own tests. The same goes for the address lists: a computed sequence would hide the concrete addresses people compare against hardware documentation.

The same sweep applies in the neighbouring files. m.Msg is already an int, so its cast in the SendMessage call goes. In the reset-mask code, ~ on a ushort already promotes to int before the complement, so the inner (int) cast can go while the outer (ushort) stays. That gives the same mask bits. In the filter-time code, ret[0] = (ushort)1 becomes a plain 1. The bare index 6 into UnitsDefaultName becomes the UnitsType.SSI enum cast, which only stays equivalent if SSI has the value 6; I still need to check that against the enum. The local sSIUnit becomes ssiUnit to follow normal casing.

Edge cases: dropping a cast is only legal where the source is a constant that fits, or already has the target type. A non-constant int expression would stop compiling rather than silently change, so the compiler catches any mistake here. The one place behaviour could change silently is the shared offset. Both the check loop and GetOffset have to use the same constant, and its value has to stay 4.

A test should pin down that behaviour is identical. Using a captured read buffer, GetOffset should return the same offset for each ParameterBlockId, and the block check should report the same result. The counter-number mapping should still return 0 through 7 for each single-bit and two-bit mask with its matching shift, and the error path for mismatched pairs should stay unchanged. The CS step index for addresses in the low byte should still fall in 0 to 15 exactly as before.